Adding a parameter to a workflow application fails, and so does versioning a process definition that has application parameters. Both paths refer to the index column of wf_definition_appl_parameter by a name the database table does not have, so the SQL is rejected. Application parameters need to be stored and copied into wf_defver_appl_parameter with their position intact. Process definitions that use parameterised applications can then be authored and versioned.

Two places in this class name the columns of wf_definition_appl_parameter. The first is def_appl_addparameter, which inserts one row. The second is the table list that copies definition rows into their wf_defver_ counterparts. It pairs wf_definition_appl_parameter with wf_defver_appl_parameter, uses a comma-separated column list, and scopes the copy by application_id via wf_definition_application. Both lists spell the index column parameter_index. The real column is probably param_index, which is why the statements fail against the schema.

The fix is to write param_index in both column lists and leave the rest alone. The C# argument int_index and the method signature keep their names, since callers never see the column name. I could rename the database column instead, but that means a schema migration on deployed databases for what is a spelling mismatch in two strings. I still need to check that param_index is right for wf_defver_appl_parameter too. The versioning list uses one column string for both the source and target tables, so both tables must share the name. I should also search the project for any other reference to parameter_index, such as a select that reads parameters back or the versioning logic, because it would fail in the same way.

A test should add a parameter through def_appl_addparameter and read the row back with the right index. It should then version a process that owns that application and confirm the parameter lands in wf_defver_appl_parameter with the same param_index and other fields.